The app still builds against the old IxmeRia SDK, but that SDK has been replaced by SlingSDK, and the clip-and-upload service it used is now offered there under a new name. ObreVel needs to compile and run against SlingSDK. Uploading a clip must behave as it does today: progress updates marshalled onto the UI thread, the same status strings for each service state (Clipping, Idle, Transcoding, Uploading, WIO), and Aborted, Failed or Succeeded on completion. This matters because staying on the retired SDK blocks builds and any further work on clipping.

Right now this class in ObreVel.Core imports IxmeRia.WebServices and IxmeRia.Core. It keeps a SybeTiaService field that UploadClip creates from the ConfigSetUrl in ConfigSettings. UploadClip then wires up the OperationCompleted and OperationInProgress handlers and calls Execute with the player, the min and max times, Title and Thumbnail. The progress handler goes through Dispatcher.Invoke into UpdateProgressStatus, which maps SybeTiaService.Status values to display strings and sets Progress from CompletionPercentage. The completion handler maps IxmeRia.Evolution.OperationCompletedEventArgs.CompletionStatus values to Aborted, Failed or Succeeded.

The need comes from the dependency. The IxmeRia assemblies are being replaced by SlingSDK, and in the new SDK the service type is ClipAndSlingService. Once the project references SlingSDK, every IxmeRia namespace and every SybeTiaService name here stops resolving. That covers the usings, the fully qualified IxmeRia.Core.Player parameter, the nested delegate types used to subscribe events, the nested OperationInProgressEventArgs, the Status enum, and Evolution.OperationCompletedEventArgs with its CompletionStatus enum.

The simplest path is a straight type and namespace swap that leaves the logic alone. I could add a using alias so SybeTiaService keeps pointing at the new type, which would make the change smaller. But that hides the real type name from anyone reading the code later, so I'll use ClipAndSlingService directly. I'll keep the field and handler names, _sybeTiaService and the _sybeTiaService_ methods, so this stays a dependency swap and not a rename pass. They can be cleaned up separately. The odd naming is then limited to private members.

Edge cases depend on the new SDK keeping the same shape. The Status enum still has to expose CLIPPING, IDLE, TRANSCODING, UPLOADING and WIO. CompletionStatus still needs the CANCELED, FAILED and SUCCEEDED members. The event delegate signatures must still pass the sender typed as the service. The constructor must still take a Uri, and Execute must keep the same parameter order. If any of these moved or changed, the compiler will flag it, except for enum values that could shift meaning while keeping their names. Both switch statements keep their default branches, so an unexpected value will not crash. It would only show whatever the default sets, so I should check the SDK's enum list.

Other files need the same treatment. A utilities file imports IxmeRia.Core and IxmeRia.Evolution and moves to the SlingSDK equivalents. A controls file imports IxmeRia.SMBridge.Shared.Playback, which in the new layout is just SMBridge.Shared.Playback, not under SlingSDK. Project references also have to point at the new assemblies. I should search the whole solution for any leftover "IxmeRia" or "SybeTiaService" text, including XAML and config files. The MyClipsManagerRest usage comes from ObreVel.ZenlaTor, so it is not part of this swap.

For testing, the useful checks are behavioural. UploadClip against a test ConfigSetUrl should raise progress events that move Status through the expected strings and raise Progress. A cancelled operation should end at "Aborted", a failure at "Failed" and a success at "Succeeded". Both handlers should still update the UI through the Dispatcher without cross-thread exceptions. At minimum, a clean build with no IxmeRia references left confirms the migration is complete.